The text-driven host can press and release buttons, move axes, direct gaze at named objects and print the screen, but it cannot enter text. Any form with an InputField, such as a name or search field, therefore cannot be filled from a script. The screen dump does not mark input fields either, so a script cannot tell where text goes or what is already in it. Add a way to type text into a named input field, and list input fields and their current contents in the screen output.

The command loop splits each line into words and dispatches on the first one: press, release, axis, look, screen and quit. Look resolves a name with Find and stores the result in EventSystem.GazeTarget, and prints an error if nothing matches. Describe walks the active hierarchy. It prints buttons as bracketed handles, and for other objects it prints a label's text or an image's sprite name. An InputField has nothing of its own in that walk, so at most its child Text objects show up as plain labels, and nothing says the object takes input.

I'll add a "type" command that resolves the name the same way Look does and then takes its InputField. Setting the field's text directly is the simplest route. Simulating key events would pull in focus and event-system machinery the host doesn't drive. The command reads the text from words[2] and uses an empty string when it is missing, so "type name" clears the field. Because the line is split into words, text with spaces will probably be cut short. Whether that matters depends on how the line is split, which I should check. A missing or non-input target writes to stderr, which matches Look.

In Describe, an input field gets its own marker, curly braces around its handle followed by its current text. It takes priority over the label and image branches. It does not skip its children the way a button does, so its inner Text objects may still be listed after it. A test should type into a field, run screen, and expect the braced handle with the new text. It should also cover an unknown name, which gives the error and changes nothing, and "type" with no text, which empties the field.